In the `DialogOptions` group class, several private fields have names that do not match what they hold. `trainTime` holds the summed unit values. `calcTrainTime` holds the angle (`Winkel`). `lineToken` is a `DirectoryService` built from a unit's distribution. `dateiVersion` is not a file version; it is the penalty value. Anyone reading or changing this class is misled about which value goes where. The fields should be named after what they actually store. Their comments should match. The class should behave exactly as before, and its public properties should keep their names.

Today `DialogOptions` keeps its running totals in four private fields whose names point the wrong way. `trainTime` is set from `_te.calcWertEinheit()` and increased by `WertEinheit` in `RegisterConnection` and `HideBitmap`, so it is a sum of unit values. `calcTrainTime` is set from `_te.Winkel` in the unit constructor and from the distribution object in the other paths, so it holds the angle. `lineToken` is typed `DirectoryService` and built from `_te.Verteilung`. That is doubly confusing, because the class also has a `LineToken` type in use for `katVerteilung`. `dateiVersion` is a double exposed through `DetachDrive`, carried over in `FreePackage` and zeroed in `OrderPackage`, and is really the penalty.

The problem is readability, not behaviour. Someone following `HideBitmap` or the two `RegisterConnection` overloads has to track which misnamed field means what. A field called `lineToken` next to a type called `LineToken` invites mistakes. I will rename the fields to `summeWE`, `winkel`, `verteilung` and `penalty`. These match the German domain names the rest of the class already uses (`Verteilung`, `Winkel`, `WertEinheit`, `katVerteilung`, `hauptKat`).

I will change only the private fields and leave the public properties (`DetachDrive`, `FormatLine`, `JoinDevice`, `RebuildFunction`) as they are. Their names are also unclear, but other code probably depends on them, and renaming them would spread the change across the project. Keeping the property surface fixed limits the change to this class. Every read and write of the fields has to follow:
- both constructors, including the copy constructor's direct reads of `_ct.penalty`, `_ct.summeWE`, `_ct.winkel` and `_ct.verteilung.containerSet`, which are legal because they are the same class;
- `FreePackage`, `OrderPackage`, both `RegisterConnection` overloads, `HideBitmap`;
- the property getters and setters.

The comments that name these fields need updating too. These are the `FreePackage` summary, the empty-list note in `HideBitmap`, and the note in `RegisterConnection` about the two ways the angle is computed. A stale comment naming a field that no longer exists would undo the point of the change.

I am not touching any arithmetic. The unit-based `RegisterConnection` still computes the angle as `verteilung.BatchBuildControl()` times `ColorCheckEnum.Training.toInt()`, while `HideBitmap` uses `verteilung.JoinDevice()`. The existing comment already flags that difference, and it keeps doing so under the new names. Whether those should agree is a separate question from naming. Mixing it into a rename would make the change harder to review. The null check on `_ct.verteilung` in the copy constructor keeps the same shape: copy when present, otherwise start a fresh `DirectoryService`.

A test should show the rename changes nothing observable:
- Building from a unit should give `FormatLine` equal to `calcWertEinheit()` and `JoinDevice` equal to the unit's `Winkel`.
- The copy constructor should carry over `DetachDrive`, `FormatLine` and `JoinDevice`.
- `FreePackage` should keep `DetachDrive` and `BatchBuildControl` even with an empty unit list.
- `OrderPackage`, and `HideBitmap` on an empty list, should zero `DetachDrive`, `FormatLine` and `JoinDevice` and hand back a fresh `RebuildFunction`.
- Adding units through `RegisterConnection` should sum into `FormatLine` as before.

If these values come out the same as before the rename, the change is safe to merge.